Several file-reading and image-handling routines wrap their readers, images and bitmaps in block-form `using` statements. Each adds a level of braces and indentation around loops and branches that are already nested inside `if (File.Exists(...))` checks and try blocks. The result is deeply indented code that is harder to read and review. I want these routines flattened to the newer, brace-free disposal style, applied the same way across the image and metadata readers. Parsing results, text-box values, return values and error handling must stay exactly as they are. Every resource must still be released.

Today these routines read calibration values or bounds from a side file and open images to get their dimensions. Each resource is wrapped in a braced `using` block. For the six-line scale file, the block holds a `while` loop over `sr.ReadLine()` and an `if`/`else if` chain on `ln`. Lines 0, 3, 4 and 5 feed `scaleY`, `scaleX`, `yOffSet` and `xOffSet`. Lines 1 and 2 are parsed with `Double.Parse` and then discarded. For the bounds file, the block holds a loop whose body is a try around an east/west/north/south keyword chain, with `catch (Exception) { return false; }`. The image-size and bmp-conversion code each have a small `using` block too. Nothing is broken. The nesting is the only cost, and it is steepest where a try sits inside a loop, inside a using block, inside an if.

I plan to switch each of these to a `using` declaration. The variable is then disposed at the end of its enclosing block, and the body moves out one level. The alternative of explicit try/finally with `Dispose` would add nesting rather than remove it. I will keep everything inside the loops exactly as it is: the culture-dependent `Double.Parse`, the first-match-wins keyword order, and the `Substring(line.IndexOf("=") + 1)` behaviour when there is no `=`. I will not change how those behave. This is a layout change only.

The point that needs care is that disposal now happens at the end of the enclosing scope, not at the closing brace of the old block. For the scale-file `StreamReader`, the old block was the last statement inside `if (File.Exists(file))`, so the reader closes at the same point. In the bounds routine, `return true` runs while `sr` is still in scope. The `return false` in the catch also exits with it in scope. Both paths still dispose it on exit. The `Bitmap source` in the conversion branch is the only statement in its block, so nothing changes there.

The `Image image` in the scale routine is different. It is followed by the name-matching grid selection code in the same block. The image therefore stays open, and its file probably stays locked, until that block ends. I need to check that nothing later in that block reopens, moves or overwrites the file at `txtImagePath.Text`. If something does, I will keep a braced block for that one case.

The same rewrite belongs in the companion dimension readers. In the BMP header reader, `BinaryReader br` now lives to the end of its try, which ends right after the two `ReadInt32` calls. If the read throws, the catch still sets -1 by -1. In the JPEG SOF0 scan, `br` is disposed on the early `return new Size(width, height)`. It is also disposed on the fall-through return of 0 by 0, and that return now runs while `br` is still in scope. Using declarations need C# 8 or later, so I still need to look at the project's language version setting before relying on them.

Tests should show that nothing changed. A six-line scale file should still fill the North, West, South and East boxes from the same offsets and the image's height and width. A bounds file with keyword lines, including one without `=`, should give the same text-box values and `true`. An unparsable line in the scale file should still throw as before. Each routine should leave its side file and image unlocked on return, so a test should delete or rewrite the file right after the call. The bmp conversion should still overwrite an existing `.bmp` with the same base name.